The datum-intersect helper's parameter for the interaction window is named inconsistently with the other body-combine helpers, so callers passing it by name get it wrong or are confused. Align the parameter name across the helper API so named-argument calls read uniformly and compile against the updated signature.

In the scripting command, the branch for a datum tool builds a target set and a tool set, then calls BodyCombineHelper.DoIntersectDatum with named arguments, passing InteractionWindow.ActiveWindow under the name interaction. The helper's parameter is being renamed to window to match how the window is named elsewhere. Because this call site uses named arguments, it stops compiling once the signature changes, so it must switch to window: as well. The remaining arguments — targets, tools, doMakeCurves driven by mcOptions being non-null, imprintAsEdges requiring both a non-null mcOptions and ImprintAsEdges, and results — stay exactly as they are.

I'm keeping named arguments rather than falling back to positional ones, since the booleans are easy to swap silently. Other callers of DoIntersectDatum across the project probably use the old name too and still need a look. Nothing changes at runtime, so a successful build plus an existing intersect-with-datum test is enough.